The host program always starts the local game servers, so there is no way to see how the game behaves on a phone with no network. I want a way to launch it offline, with no server running. Then the no-network paths can be played and checked by hand.

Today Main always builds a GameServer.FileServer on FileServer.DefaultRoot and puts its Url into Engine.httpServer. Every run therefore has a server to reach, and the code paths for a device with no connection never run. I want an environment variable, UNITY_OFFLINE, and only the exact value "1" turns offline mode on. When it is set, no server is built and Engine.httpServer becomes null. A null address is probably the closest match to a phone with no network.

I read the variable in Main rather than adding a command-line argument. That leaves input free for the typed commands. The `using` declaration already accepts a null value, so disposal still works whether or not a server was started. Setting the address with `server?.Url` covers both cases in one line. Scene registration stays exactly as it is.

What needs a look is whatever code reads Engine.httpServer. It has to handle null without throwing and treat it as "no network", not as a crash.